The finger-joint code in the AlvoZo.Joint namespace is hard to read. In MakeFingers and MakeHoles, the reference point and the width vector are copied into local aliases (p0, normalVector) that add nothing. The result of the boolean difference on the mesu part is misspelled as "trimedMesu". The sibling joint classes have the same kind of noise, with tempList, vectorP0 and vectorD. I want the names cleaned up so each one says what it holds, with no change at all to the geometry, the spacing, or how the joint is applied to the document.

MakeFingers and MakeHoles both build a list of Breps by stepping along osuWidthVector from osuReferencePoint. Each iteration adds to a running length, computes the position as the base point plus the width vector scaled by that length, and passes the result to the matching support-object builder. Before the loop, each method copies osuReferencePoint into p0 and osuWidthVector into normalVector. Neither alias is reassigned. The name normalVector is also misleading, because the vector is the width direction, not a normal. In the apply method, the result of Brep.CreateBooleanDifference is stored in trimedMesu, a misspelling of "trimmed" that then appears in the null and length check, the MergeCoplanarFaces call, the doc.Objects.Replace call and the generatedMesu assignment.

The fix is to drop the aliases and use the parameters directly, and to rename trimedMesu to trimmedMesu everywhere it appears. I considered keeping an alias under a better name such as widthDirection. That still leaves two names for one value, and the parameter name osuWidthVector already says what it is, so using it directly is cleaner. In the sibling classes, the lists called tempList become fingers or holes, which this file already uses. vectorP0 and vectorD go away in the same manner. The comment about the holes lining up with the tenons stays, since the spacing logic is untouched.

The risk is low, but I need to check that no alias is used after the loop or assigned inside it. I also need to make sure that every use of trimedMesu is renamed. Missing one would break the build, so the compiler will catch it. The early return false, when either boolean result is null or empty, keeps the same condition. That preserves the rule that neither part changes if one operation fails. Some files in the group use var and others use explicit types. I am leaving that as it is rather than mixing style changes into a rename.

Since behaviour must not change, a test should compare the finger and hole positions before and after for a fixed reference point, width vector and finger count. One useful case is fingerNum of 1, where only the first offset applies. A multi-finger case should check that each hole lines up with its finger. In the sibling file whose comment gives starts of 8, 24 and 40 for width 8, the test should pin exactly those values. A test of a failing boolean should confirm that the method still returns false and leaves both parts in the document unreplaced.